The double-angle section in SteelCollection still tests its leg arrangement against the old long-legs-back-to-back value, `eLongLegsUp`. The `ELegsBackToBack` enum this code uses now names that value `eLLBB`. The section needs to read the arrangement under the current name. It matters because the web and flange dimensions, the long and short legs, `Rib` and the gap-related `H` of the built-up section all depend on this one comparison. Those results must stay exactly what they are today.

Everything arrangement-dependent in this class keys off one check: whether `LegsBackToBack` is the long-legs-back-to-back value. The segment lookup returns `md` for `eWeb` and `mb` for `eFlange` in that case, and swaps them otherwise. `FillBuiltUpProperties` uses the same check to pick `LongLeg` and `ShortLeg`, and to choose `Rtt` or `Rrr` for `Rib`. `H` then follows from `ShortLeg`, `Rgc` and `s`; the example in the comment gives 2 * (50 - 28) + 10 = 54. All of these checks compare against `eLongLegsUp`. The enum in SteelCollection spells the value `eLLBB`, so the comparisons have to use that name.

I'll change each comparison in place to `eLLBB` and leave the branch bodies alone. That includes the sentence in the web comment, so the comment still matches the code. I considered adding `eLongLegsUp` back to the enum as an alias, but that leaves two names for one arrangement and invites drift. I also need to keep this enum apart from the SteelSectionsLibrary `ELegsBackToBack`, whose members are `eLegsBackToBack_LongLeg`, `eLegsBackToBack_ShortLeg` and `eOneAngleLegVertical`. This file lives in SteelCollection and should resolve to its own enum.

Every value other than `eLLBB` falls into the else branches. I should look at whether the SteelCollection enum has more than two members, and whether treating them all like short-legs-back-to-back is intended. Other files probably still refer to `eLongLegsUp` as well, so a project-wide search is needed. A test should build a double angle with unequal legs under `eLLBB` and under the other arrangement. It should check which of `d` and `b` comes back for web and flange, that `Rib` takes `Rtt` or `Rrr` accordingly, and that `H` is computed from the short leg.